The camera and scoring code ties unrelated values together by accident. The idle-shot delay and the pitch sway amplitude borrow orbit constants only because the numbers happen to match. Retuning the orbit's height or smoothing time would then quietly change how long the game waits before idle shots, or how far the camera sways. The counter and the sound generators also mix constants with bare literals. Each value should stand for what it means, so that tuning one thing cannot shift another. The game should look, sound and score exactly as it does now.

Today the idle-shot check in `Oyun` compares the time since the last input against `YORUNGE_DIKEY`. Its own comment already spells that out as 10 seconds. The name reads as an orbit vertical setting, so it has nothing to do with input idleness. The slow sway is the same story. The comment promises ±0.9° pitch, yet the pitch amplitude is `YORUNGE_SURE`, which is also the SmoothDamp time for yaw, pitch and, scaled by 1.3, for `yorYak`. The match in value is probably why it was reused. If anyone shortens the orbit smoothing time, the pitch sway shrinks with it, and nobody would guess that link.

The cause is reuse of a constant by value rather than by meaning. I'll write the intended numbers directly: 10 seconds for the idle threshold and 0.9 for the pitch amplitude. The comments next to them already state both, and the yaw amplitude of 1.6 is a bare literal beside them. I could add new named constants instead. But these are single-use tuning numbers in a block that already uses literals, such as the 15 s accumulation and the 0.21 and 0.13 frequencies. A new name would add indirection without making it clearer. `YORUNGE_SURE` stays where it really is the smoothing time.

The counter goes the other way. `Sayac` returns `MILYON` when the point set isn't ready. Otherwise it scales by a hard-coded `1_000_000.0`. Those two should be the same number by definition, so that spot should use `MILYON`, cast to double so the division stays floating-point. In `Sesler`, the `Pit` and the crushing hum write `6.2831855f`, while the next term in `Pit` writes `2 * Mathf.PI`. I'll use `2 * Mathf.PI` in both so the tone expressions read alike. In single precision this should give the same value, so the audio should not change.

Elsewhere, the finger press test combines `Temas & dokunuyor` with a single ampersand among `&&` chains. On bools the result is the same, but it reads like a typo. It should become `&&` for consistency. That only adds short-circuiting to a plain field read.

None of this should change behavior. That assumes `YORUNGE_DIKEY` is 10 and `YORUNGE_SURE` is 0.9 today, which I should confirm before editing. If either differs, the current in-game timing or sway is what players see, and that needs a deliberate decision. A test should pin that `Sayac` returns `MILYON` when `Aktif` equals `Baslangic`, and that idle shots start only after more than 10 s without input plus over 15 s of accumulated idle. It should also check that changing `YORUNGE_SURE` leaves the sway amplitude untouched, and that the generated `Pit` clip matches its previous samples.